The service integration tests repeat the same steps each time they check the service's output: they record where the output ends, run the client calls, then wait for the expected lines. This is repetitive and easy to get wrong. Make the tests state this pattern once and read more clearly, without changing what they check.

In the test that starts the service, the OutputDataReceived and ErrorDataReceived handlers are two identical lambdas. Each appends non-null lines to m_oOutput under a lock. I want one handler that both events share, so stdout and stderr are collected the same way and a later edit cannot make them drift apart. The lock on m_oOutput stays, because the two streams are read on separate threads.

The bigger tidy-up is in the tests that use AssertOutput. Today every caller reads m_oService.OutputLength into a mark, makes its calls, and passes the mark in. That is easy to do in the wrong order: a mark taken after the calls would miss the output they wrote. AssertOutput will instead take an Action, record the mark itself, run the calls, and then wait for the lines. The calls still run before the wait, so the behaviour is the same. A test should still find the lines in order, and each check should see only output written after its own mark.